On the gacha draw result screen, the OK button that sits alone (not the one beside the redraw offer) does nothing when tapped, so the player cannot close the result that way. Tapping it should close the result screen, just like the other OK button.

GachaResult builds the prefabGachaResult object with ZpGachaResult, fills in the result items in m_ListGachaResultItem, and wires taps. Today only _OKBtn gets a Tapped hookup to "PressButton_Close" on the result object. The component also exposes _OutOKBtn, which is probably the OK shown alone when there is no redraw offer. Nothing routes its tap anywhere, so that button is dead.

The simplest fix is to wire _OutOKBtn to the same "PressButton_Close" handler on the same result object, mirroring the existing _OKBtn line. Closing is the same action whichever OK the player presses, so I don't want a separate handler. I'll also update the comment so it says there are two OK buttons. I still need to check that PrefabBuilder.Fill actually creates _OutOKBtn, because if it stays null this new line will throw. A test should build the prefab and confirm that tapping either button calls PressButton_Close.